Binding a radial-accuracy tolerance to a cylinder in a codeblock program no longer works. Cylinders are now created by an operation of a different kind, so a valid cylinder with a finite, positive tolerance is refused with RADIAL_ACCURACY_BINDING_INVALID. Valid bindings should be accepted again.

In BindRadialAccuracy, if no tolerance is set, the operation's PrimitiveParameters come back unchanged. Otherwise the method throws RADIAL_ACCURACY_BINDING_INVALID unless four things hold: the operation's kind is Primitive, its ShapeKind is Cylinder, there is a transform, and the tolerance is finite and greater than zero. Shape creation is now expressed as CadOperationKind.AddShape; the executor and the locked-parameter impact code use that kind, and the new procedural tests build a box with it. A cylinder built that way therefore always fails the kind test. The fix is to test for AddShape and leave the rest of the guard alone, including how the diameter is taken as the larger of Size.X and Size.Y.

Other places may still compare against the old kind name, and they need a search. A test should show that an AddShape cylinder with a positive tolerance binds. It should also check that the guard still throws for a non-cylinder shape, a missing transform, a zero or non-finite tolerance, and an operation that is not AddShape.